The non-safe APDU formatters hide errors. When building a CCB message fails, the exception is logged and swallowed, so the caller gets back a partial or empty message. When a response code is bad, only the parsed data records the failure and the result type is never set. Callers need both failures to be visible.

In this formatter the message-building method catches any exception, writes ex.Message and the stack trace to LinkTraceLog, and then falls through to return ccbMessage. The caller cannot tell a broken command from a good one. I want to keep the trace line and rethrow with a bare throw, so the original stack is preserved. That is better than returning null, which callers would probably have to special-case. Callers that expect no exception from message building still need a look, because they may now see one.

In the response parser, the branch for an unexpected response code sets Status to false, fills CMD_RESPONSE_CODE with ResponseCode and PARSED_DATA with CMD_FAILURE, but it leaves CMD_RESULT_TYPE unset. Consumers that switch on result type then read a stale or missing value. I am setting CMD_RESULT_TYPE to CMD_FAILURE as well. The sibling formatters need the same two fixes, each with its own failure constant. A test should check that a build error propagates and that a bad response code yields CMD_FAILURE as the result type.